The room editor plugin's preference settings no longer build against the current GUI and IDE libraries. ConfirmDialog, WorkspaceChain and IDE are imported as if they were namespaces, but the nested enums the plugin uses live inside them as types. Several enum member names the plugin uses no longer match the library's, and the default UI anchor preference is declared with a preference type that does not fit it. The plugin should compile again and keep the same meaning for every preference: panels still dock on the right by default, and confirmation prompts still appear by default.

The settings class imports SolbeTec.GUI.Gadgets.ConfirmDialog and SolbeTec.GUI.Gadgets.WorkspaceChain with plain using directives. It then refers to unqualified enums such as eStandardConfirmPreference and eStandardAcceptancePreference. Several other room editor files import SolbeTec.IDE the same way. If these names are classes holding nested enums rather than namespaces, a plain using directive is a compile error. The nested types are also unreachable without qualification. A using static directive brings the nested types of a class into scope, so the existing unqualified references can stay as they are.

The second problem is the member names. The orientation default uses eSnappableWidgetOrientation.eSnappableWidgetOrientation_DockRight, a prefixed style the enum probably no longer uses. The confirm and acceptance preferences default to a member called Show. I will map each to the matching current member: Right for the instance panel orientation, and ShowDialog for UIConfirmCreateUILayer, UIConfirmDeleteUILayer and the five drag warning fields set in the constructor. The constructor comment says every drag warning starts at Show so the prompt appears rather than being skipped. ShowDialog keeps that intent, although the comment's wording will read slightly out of date. I also need to confirm that ShowDialog in the library really means "prompt the user" and not something else.

UIDefaultAnchor is an eOrigin property registered with ePrefType.Origin. Every other enum-backed preference in this class uses ePrefType.Enum, so I will register this one that way too. The preference system probably serialises and edits it through the generic enum path. It still needs a look whether values already saved under the old type load correctly under the new one. That depends on how each type writes its value, by name or by integer. A user who changed their default anchor should not lose that choice silently.

I could fully qualify each enum instead, for example ConfirmDialog.eStandardConfirmPreference. That touches many more lines, and the IDE references are spread across other room editor files. Switching the directive is the smaller change and keeps the existing code readable. It does carry a risk: using static can bring in nested type names that clash with names already in scope in those files. If an ambiguity shows up, I will qualify that one use rather than drop the static import.

A test should construct the settings object and check the defaults. InstancePanelOrientation should be Right. UIConfirmCreateUILayer, UIConfirmDeleteUILayer and the five drag warning fields should be ShowDialog. It should also round-trip UIDefaultAnchor through preference save and load to confirm that an eOrigin value survives as an enum preference.